After a raw SQL insert of a question bank, the code finds the new row again by matching its creation second, user, school and subject. Two uploads landing in the same second can pick up each other's bank. The lookup should return exactly the row just inserted.

Right now, once ExecuteNonQuery reports a row, the code re-queries QuestionBank with a string-formatted filter on CreateTime (formatted to the second), CreateUser, SchoolId and SubjectId, then takes the highest Id. That is only a guess at which row is ours. A second upload from the same user, school and subject within the same second matches too, and Order By Id Desc then hands back whichever was inserted last, not necessarily this one. The MySQL helper is now recording cmd.LastInsertedId after each ExecuteNonQuery into a LastInsertedId property on the base helper, so I can look up "Id = @Id" with _dbh.LastInsertedId directly.

Here the insert is hand-built SQL, not Insert<T>. Insert<T> writes the key back onto the entity, as the sibling fixes rely on with classwork.Id and resource.Id. So this spot has to read the helper's property right after the call, before any other statement on _dbh overwrites it. I still need to check that nothing runs between the two calls, and that the property is kept per helper instance, since a shared _dbh across concurrent requests could race. A test should pin down that two uploads in one second each get back their own bank.